The monthly library statistics job undercounts new readers. When more than 99 reader accounts are created in a month, only some are grouped into the saved reader counts, so the report shows too few. Every reader created that month should be counted, however many there are.

In SaveAsync, the statistics service fetches the month's new reader accounts through _userService.ListAsync with PageSize set to 99. It filters by UserTypeEnum.Reader and the month's created-on range, then groups the results into ReaderCountObjs. Any reader past the first page is never seen, so a busy month is silently truncated. The simplest fix is to ask for everything in one call by raising the page size to int.MaxValue. Paging through the results in a loop would also work, but it adds code for a monthly batch whose result set stays modest. I also need to check that ListAsync copes with an int.MaxValue page size.

The test should seed more than 99 readers, say 120, spread across one month in the same unit. Saving that month must give exactly one statistic row whose reader count for that unit is 120. The existing March assertions should stay unchanged.